In Falseclick, the local that holds an object's current rotation is named `euler`, yet it is a Quaternion and not a set of Euler angles. Readers get misled when they see `euler.eulerAngles`. I want the name to describe what the variable holds, with behaviour left exactly as it is.

Inside the per-object loop in Falseclick, the code sets each object's y scale to `r`. It then reads `transform.rotation` into a local called `euler` and writes the rotation back through `Quaternion.Euler`. The x and y angles are kept. The z angle is lerped toward `rotations[i].eulerAngles.z + 30f` by `timers[i]`. The variable is really a Quaternion, so `euler.eulerAngles.z` reads like a type mix-up even though it is correct. This is the same kind of cleanup the project is doing elsewhere, such as `tempTwo` becoming `position` in Numberboard and `pos` becoming `index` in Frame.

I'll rename the variable to `rotation`. That matches the property it is read from and makes `rotation.eulerAngles` read naturally. I'll rename every use in that statement and touch nothing else. I won't restructure the lerp, because the goal is to keep behaviour identical. No test needs to change beyond confirming it still compiles and the animation looks the same.